The update tests call the engine's download temp path through the fully qualified EvriLor.Update.UpdateControl.Util.Path, because Path is already aliased to System.IO.Path. This long name clutters the test code. The calls should read short and clear without changing what the tests do.

In this test file, `Path` is already aliased to System.IO.Path, and the cab file location is built with it. The engine's own `Path` type lives in EvriLor.Update.UpdateControl.Util, so to reach `GetDownloadTempPath` the code spells out the full namespace inside the `Path.Combine` call. A plain `using` of the Util namespace would probably clash with the existing System.IO alias. A second alias fixes this: `EnginePath` for the Util type, next to the existing one. Each call site then stays unambiguous and short.

The same long form appears in other update test classes, such as `UpdateJobTests` and the disk-space test. They get the same alias so the naming stays the same across files. Nothing changes at runtime. The cab path resolves to exactly the same string, and the existing assertions on `package` and `version` still pin down the behaviour. Compiling without ambiguity errors is the main check.